The reply types in the RMIP UDP settings are being renamed, and the code that marks each searched device's result still uses the old names. Devices must keep showing the same outcome. A device that never answers shows the timeout message and counts as failed. An ACK counts as success, and a NAK counts as failure. Without this update the result screen no longer matches the reply types.

Right now the loop skips entries that are not selected or that IsSameList flags. For the rest it starts rcvType at AsRmipUdpSetting.RcvType.Timeout, then walks rcvData looking for a matching MacAddress, takes the reply type from that entry and breaks. After that it maps the value. Timeout gives KMessage_Timeout with IsSuccess false, ACK gives KMessage_ACK with IsSuccess true, and NAK gives KMessage_NAK with IsSuccess false. The RcvType members are becoming RcvType_Unknown, RcvType_Ack and RcvType_Nak, so every reference here has to move to the new names.

The main choice is what counts as "no reply". There is no Timeout member any more. The unknown value now acts as the default, which is what a device with no matching rcvData entry keeps. So I start from RcvType_Unknown and treat it as the timeout case. I update the comment to say so, because otherwise "unknown" reads like a separate outcome. The mapping and the skip logic otherwise stay as they are. Other users of RcvType across the project probably need the same rename, and that still needs checking.

A test should cover four things. A selected device with no matching MAC in rcvData ends up with the timeout status and is not successful. An ACK reply sets the ACK status and success. A NAK reply sets the NAK status and failure. Unselected entries are left alone.